Tidy up the AdMob and Chartboost helper methods in the ads manager. The banner and interstitial setup routines copy the ad unit ID into a local variable that is used exactly once, and the Chartboost rewarded-video check wraps its return value in redundant parentheses. This is a readability-only cleanup: ad loading and showing must behave exactly as they do today.

In showAdmobBanner, the code copies AdmobAndroidBannerID into a local bannerId and then passes it straight to the BannerView constructor. loadAdmobInterstitial does the same with interstitialsId and InterstitialAd. Neither local is reused, checked or changed, so each one is only a second name for the field and makes the reader look up where the value came from. I'll pass the fields directly to the constructors. The existing comments on banner reuse and interstitial destruction stay in place because they describe behaviour that is not changing: a new BannerView on every call, and a Destroy of the old interstitial before a new one is created. In _isChartboostHasRewardedVideo, the outer parentheses around the hasRewardedVideo call do nothing, so I'll drop them. The GameScreen location stays the same.

I could also merge the two AdMob methods or move the IDs into a shared helper, but that would change more than the readability goal needs and could affect callers. None of these edits changes types, evaluation order or side effects, and nothing else needs to change. A test only has to confirm that the banner and interstitial are still built with the same configured IDs and that the Chartboost check still queries GameScreen.